Across the onboarding and log-in step controls, the dependency property field for IsButtonDisabled is named IsButtonEnabledProperty. That name suggests the opposite meaning, which misleads anyone reading or setting it from code. The field name should match the property it backs, without breaking any existing bindings.

In OnboardingLogInStep, the field IsButtonEnabledProperty registers a property under the string "IsButtonDisabled". The IsButtonDisabled wrapper reads and writes through that field. The registered string is what bindings resolve, so XAML works today. The mismatch is in the field name: it says "enabled" while the value means "disabled", and WPF convention expects the field to be the registered name plus "Property". I could instead change the registered string to IsButtonEnabled and invert the value. That would break every binding that uses "IsButtonDisabled", as the summary comment warns, and it would flip the logic at each call site. Renaming only the field keeps the registration and all the bindings as they are.

The same misnamed field exists in OnboardingCodeVerifyStep, OnboardingVerifyStep, LogInCodeVerifyStep, LogInStep and LogInVerifyStep. Each one needs the same rename, plus a small comment fix where the comment mentions that the field name differs. Any code-behind or other code that still refers to IsButtonEnabledProperty will stop compiling, so I still need to search the project for it. A test should show that a value set through the IsButtonDisabled wrapper is the same value read back with GetValue on the renamed field. It should also show that a binding to "IsButtonDisabled" still works.